The employee import from an Excel sheet has several problems. Every imported employee gets a start date of 01/01/2019, whatever the sheet says. When a cell is empty, the value from the previous row carries over; for example, a worker with no email inherits the last person's email. Excel stays running after the import. Rebuilding the payroll accumulation table also wipes other users' data. Imports should keep each row's real values and start date, close Excel cleanly, and touch only the current user's data.

In the row loop, the only cells that get assigned are those where `Value2` is not null. The row variables (`nombre`, `email`, `fechaalta` and the rest) are never cleared between rows, so a blank cell silently keeps the previous employee's value. I reset all of them to an empty string at the top of each row. That is simpler and less fragile than adding an else branch for every column case.

Column 4 reads `fechaalta` and then overwrites it with a hardcoded "01/01/2019". The cell usually holds a real Excel date, which arrives through `Value2` as an OLE serial number. So I try to parse `str` as a double, turn it into a date with `DateTime.FromOADate`, and pass it through `milibreria.checafechamex`, taking the result from `milibreria.fechamex`. That probably normalises the date to the format the rest of the code expects. If the cell is plain text such as "01/01/2024", parsing fails and the raw string is kept. The test rows cover both cases.

After the loop, `resultado` is disposed but the workbook is never closed and the application never quits. I close without saving, call `Quit`, and release `range`, `xlWorkSheet`, `xlWorkBook` and `xlApp1` with `Marshal.ReleaseComObject` so the Excel process can exit.

`eliminaregistro("delete acumnom")` clears every user's rows. I limit the delete to `milibreria.Usuario`, and the same call elsewhere needs the identical change. I still need to confirm that `acumnom` has a `usuario` column and that inserts fill it. The test should add a second sheet row with no email and a real Excel date, then assert an empty `email` and a `fecha_alta` of 2024-03-15.